The batch instruction export fails when some scanned items have no image bytes, because the export still tries to write an image file for every item. The zip also gets a wrong name, taken from the text after the first dot in the chosen path rather than from the file name. The export should skip items without images and name the zip after the file the user picked.

When building the zip, the loop walks every ScanInstructionSC in list[0] and opens a FileStream with FileMode.CreateNew for item.CSCANFILENAME. It then writes the bytes. An item whose CSCANIMAGEBYTE is null probably fails at the write or leaves an empty entry. Filtering the collection with Where(x => x.CSCANIMAGEBYTE != null) is the smallest fix. Items with no image have nothing to export, so they are skipped and the rest of the loop body stays the same. A test should export a batch that mixes items with and without bytes and check that only the items with bytes appear in the zip.

The zip name comes from dialog.FileName.Substring(IndexOf('.') + 1). For a full path this returns the extension, or a wrong piece if a folder name has a dot in it. Path.GetFileName gives the real file name with its extension, and the "*" replacement stays. The name still has its extension, so strZipFileName probably still needs a check wherever it is used. A test should cover a path whose folder contains a dot.